In this controller method, a local variable holding the Realm instance is named `_realm`. The leading underscore is the convention for private fields, so readers take it for a shared field rather than a per-call local. The variable should follow local naming so its scope is clear at a glance. Behaviour must not change.

The method gets a Realm with Realm.GetInstance() and stores it in `_realm`. It then looks up StoreDetails by store_id to read the version. If there is a newer profile, it removes the old record in one Write, adds a fresh unmanaged StoreDetails in another Write, and re-reads by storeId. The underscore prefix suggests a class field. Someone maintaining this could assume the instance is shared or long-lived, or they could add a real `_realm` field later and get confusing shadowing. I'm renaming the local to `realm`, which I find clearer than a longer name like `realmInstance` and which keeps the edit small.

The rename has to reach every use: the initial All<StoreDetails>() query, both Write calls with their Remove and Add, and the final query. It is purely cosmetic, so nothing in the write logic changes. That includes the case the comment mentions, where a different store_id from the server makes the re-read return null. I should check whether the class already has a member called `realm` that this would shadow. No new test is needed beyond confirming the build passes and existing behaviour holds.